A Document2 has no way to test a batch of points against its planes in one call. The Order type has a single-point IntersectsPlane check, but a document-level check is missing. Callers want a per-point list of booleans, with a tolerance and an optional inclusive flag.

Today this extensions class offers IntersectsPlane on an Order for one point, with inclusive defaulting to false and tolerance to 1e-06. Just above it, a region check hands polylines and points straight to GeometryExtensions3.IsWithinRegion. Document2 has nothing comparable. The graph layer already has GraphBuilding.GraphExtensions.CheckPointsNearNode, which takes an ITargeted, a tolerance, a point list and an inclusive flag. Other files in this set also start importing that GraphExtensions class. So I will add a thin list-based wrapper that casts the document to Model.Nodes.ITargeted and forwards the arguments unchanged. I am not reimplementing the plane test here.

Tolerance comes before points and has no default, while inclusive defaults to false, which matches the Order overload's default. The cast is a direct cast, not an "as". I still need to confirm that Document2 implements ITargeted; if it does not, the call throws InvalidCastException. A null document or null list is also passed straight through, so its behaviour depends on CheckPointsNearNode. Tests should check that the result list has the same length and order as the input, and should cover the inclusive flag for points sitting exactly at the tolerance boundary.